The method that syncs a connection's Essbase server configurations gives its three working sets names that say the opposite of what they hold. The set being deleted is called "edited", the set being updated is "toBeCreated", and the set being created is "toBeUpdated". Anyone reading or changing this sync logic is easily misled. The names should match what each set does, and behaviour should stay exactly as it is.

The method takes the old list `from` and the new list `to`, and null on either side becomes an empty sequence. It then splits them three ways. Entries in `from` whose id is missing from `to` are passed to Delete. Entries in `to` whose id appears in `from` go through `connection.Update`, along with their planning configurations. Entries in `to` with an id of 0 are passed to Create. The logic is right, but the labels are shuffled, so the update loop reads `foreach ... in toBeCreated`, which invites a wrong "fix". I will rename the sets to deletions, updates and creations. I will keep every predicate, the call order (Create, then Delete, then the update loop) and the deferred LINQ evaluation untouched, so nothing changes at runtime. I am choosing a rename over reworking the queries because the goal here is clarity only. In the same spirit, the paging query variable in the generation-status repository becomes `sql`, since `additional` says nothing about what it holds.

A test should pin down the current split. Give it a `from` and `to` with one shared id, one id only in `from` and one new entry with id 0. Each should be updated, deleted or created exactly once. It is also worth checking that a freshly created entry does not also end up in the update loop, probably because it has no matching id in `from`.